The RE record test expects the PIN field at offset 318 as "S-1234-1" with trailing spaces. The field should hold a six-digit, zero-padded PIN that fills all ten characters, "S-001234-1". The test needs to describe that format so it matches the intended layout.

The test builds an RE record body and checks fixed positions: the record identifier, the employment code at 218, the kind of employer at 173, and a ten-character PIN field at 318. Today it expects "S-1234-1  ", a four-digit PIN left-justified and space-filled. The intended layout pads the PIN to six digits with leading zeros, which fills the field exactly. Only this test changes, so the record writer probably already emits the padded form and the expectation is stale. I still need to confirm that against the writer.

I am fixing the expectation, not the production code, because the padded form is the intended one. I need to check that the check digit stays 1. The two leading zeros add nothing to the sum. Adding two digits also keeps every digit's parity from the left, so the doubled positions are the same whichever end the doubling starts from. The sum stays 14 and the check digit stays 1. I am updating the comment to say PIN 001234 so it matches the assertion. The assertion should pin the whole ten characters, so wrong padding or wrong width fails the test.